The DFU and command frame builders across the DTM code spell their protocol numbers out as bare literals. The image trailer sizes appear as 48 and 856, the program-flash and program-end command types as 36 and 37, and the RSSI and crystal-calibration commands as 513 and 514. The same values are repeated in several files. A reader can't tell what each number means, and a change to one copy can drift from the others. These values should be named once, in a shared place, so every builder agrees. Frame output must stay byte-for-byte the same.

Today each DFU start builder in this file works out where the image-info trailer begins. It computes binArray.Length - 48 for a plain image, and binArray.Length - 48 - 856 when bEncrpted is set. The same computation sits in three methods here and is repeated in the other DFU files as end_readidx and head_offset. The program-flash frame builders hard-code type = 36, and the program-end builder hard-codes cmd_type = 37. Elsewhere the RSSI and crystal-calibration builders use 513 and 514. Only comments explain what these numbers are.

I want these to become named members of Const. BLE_IMG_INFO_LEN covers the 48-byte trailer and BLE_ENC_INFO_LEN the 856 bytes an encrypted image adds. BLE_DFU_PROGRAM_FLASH and BLE_DFU_PROGRAM_END are the two frame types, and PLT_RSSI and PLT_CRYS_CALI are the platform commands. I could add private constants in each builder class, but the same offsets are used in several files, and the point is one source of truth. So they go in the shared Const class. That class needs these entries added if they aren't already there. The type of each value matters. The 0x24/0x25 frame types are assigned to UInt16 variables, so they must convert implicitly. The PLT values are explicitly cast to uint, which suggests they may be an enum or a differently typed field. I'll check that the declared types compile without changing any value.

Behaviour has to stay the same. The encrypted branch still subtracts both lengths, and the plain branch subtracts only the trailer. The existing comments about short images still hold: an image shorter than the trailer (plus the encryption block) gives a negative index, and the copy throws. I'm not fixing that here. The 0x23 start command type is left as a literal in these builders for now. That inconsistency is worth a later look. The doc comment that named command 514 now refers to PLT_CRYS_CALI.

A test should build each frame from a fixed input before and after the change and compare the bytes. That means a start frame for a 10000-byte image in both modes, where the appAddr offsets should be 9952 and 9096, plus program-flash, program-end, RSSI and crystal-calibration frames. It should also assert the constants equal 48, 856, 36, 37, 513 and 514.